The Gurobi solver's progress callback uses the old names for the kinds of status report it sends: CurrentIncumbent, CurrentOptimizationGap, CurrentBestBound and OptimizationGap. The shared solver interface has moved to new names for these kinds, and the Gurobi project no longer matches it. The solver should raise the same four progress updates under the interface's current names. The values and the conditions for sending each one should stay as they are, so that listeners get the same information once the project builds against the interface again.

The callback raises ProgressUpdate from five places. It sends the incumbent when solver_best_obj differs from mBestObjective. It sends the solver's own gap when currentRunGap drops below currentGurobiGap. It sends the reporting bound after mReportingBound is set to solver_bound. It sends the reporting gap, negated when Math.Abs(mReportingBound) is below 1e-10. Each call passes a member of ISolver.StatusReportType by its old name. The interface now uses different names: ObjectiveUpdate, SolverGapUpdate, BestBoundUpdate and ReportingGapUpdate. So the problem is the naming, and the logic needs no change.

I will rename each enum member to its new one, one for one, and leave everything around it alone. This includes the sign convention for the near-zero bound, since listeners rely on it and the comment describes it. I could have kept the old names as aliases on the interface, but the rest of the Gurobi project is already moving to the new contract. MipVariableSelectionStrategy members, RunTerminationStatus.ManualInterrupt, the BELVITRA bridge import and the Implements clauses are all being changed there, so aliases would only postpone the break. The mapping needs care. CurrentOptimizationGap is the solver's own gap and becomes SolverGapUpdate. OptimizationGap is the gap against our reporting bound and becomes ReportingGapUpdate. Swapping these two would still compile but would send listeners the wrong figures.

Any listener that switches on the old names also needs updating. The UI or the host that handles ProgressUpdate probably does, and I still need to check it. A test should drive the callback through a sequence of objective and bound values. It should check that each event arrives with the expected new type. It should also check that the reporting gap is negated only when the reporting bound is within 1e-10 of zero.